In the rule editor dialog, pressing Delete on a selected grid row should behave the same way as the Remove button. There is no automated check of keyboard deletion, so a regression could break it, or let it bypass the dialog's rules, without anyone noticing.

The existing test opens the dialog and reads whether "ultraButtonRemove" is enabled. It then tries importing a bad file, records which message type appears, reads `grid.Rows.Count` and cancels. Every action so far goes through buttons, so the keyboard path into the grid is never exercised. I want the test to select `grid.Rows[0]` and deliver a Delete key before the row count is read. The final count then shows whether the keystroke took effect, probably matching what `removable` says.

A real keystroke via SendKeys would need focus and a live message pump, which is fragile in a test. Instead I call the protected `Control.OnKeyDown` through reflection with a `KeyEventArgs` for `Keys.Delete`. I target `grid.Controls[0]`, the child control that probably has focus when a user types, because the grid's own handler may not see the key. The pump test uses the same reflection trick for Tab. Whether the index 0 child is the right receiver still needs a look.